The settings Upsert method that reports the original value returns true even when a caught exception stops the write. Callers cannot tell whether a setting was actually saved. It should return true only when the value is updated or created, and false when the write fails.

Upsert with the OriginalValue out parameter catches exceptions, records the exception on debugMember as LastException when one is present, and then returns true. Its summary even says it returns true on every path. A failed CRM write therefore looks the same as a successful one to the caller. The simplest honest fix is to return false from that catch block and update the summary to match, rather than rethrowing. Rethrowing would change the contract for every caller that relies on the method not throwing. The overload that discards the original value forwards to this one, so it picks up the new result automatically. OriginalValue keeps its documented behaviour: it is null unless an existing value was found.

Callers that ignore the return value are unaffected. Any caller that treats false as something other than a failure still needs a look. A test should force an exception during the write and assert a false return with LastException set. Matching tests should confirm that both the update path and the create path still return true.